Once "water is sink" is broken, water should stop sinking things. Pushing it onto another object should leave both objects in place on the same cell. Stale sink behaviour after a rule breaks makes levels unsolvable or confusing, so a regression test should pin this down.

Sinking is probably decided when a pushed object lands on another one. What I am not sure of is whether that decision reads the current rule set or a property left on the object from when "water is sink" last held. If the property is not cleared when the sentence breaks, water pushed into the box would still destroy both of them. I need to check where the sink flag is granted and revoked, and make the push/overlap path consult the live rules.

The test builds three sentences: jj is you, water is sink, and water is push. It places water at 0,-1 and a box at -2,-1, with the player starting at 3,0. The player steps up, which probably knocks a word out of the sink sentence. Then the player comes back down to row -1 and walks left four times, driving the pushable water onto the box. The test asserts that both objects are still active and share a cell. That pins down that a broken rule truly revokes sink, and that push still works on its own once sink is gone.